Several methods of the Wertmitteilung LV dialog use meaningless local names such as xmlDocument, height, height2, height3, num and text. In adaptControls it is hard to tell which collapsed panel each height belongs to. In doCalcKapitalNeu the running sum is not obviously the new balance, and in plausi the concatenated panel input reads as generic "text". Please give these locals names that say what they hold, so the layout and calculation logic can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same: same layout shifts, same calculation, same validation message.

This is a pure naming cleanup, and I want to keep it that way. Every method I touch keeps its control flow, its arithmetic and its calls. Only local identifiers change. Fields, controls, constants and method signatures stay as they are, so nothing outside these methods is affected. Because no other file depends on local names, nothing else has to change with it.

In the load path, a fresh XmlDocument wraps this.Node.InnerXml under the "wertmitteilung" tag through CreateXmlNodeEx. It is then passed with the node to _xHdl.readDataFromXml for pnlFill. Calling it doc is enough there. The comment about matching pnlFill.XmlTag stays next to it.

adaptControls is where the bad names hurt most. There are three sections: tpGuthaben, shown only for Kapital-LV; tpBuz, shown only when isBuz; and tpBottom, shown only when isRisikoZusatz. Each one, when hidden, adds its own Height plus SPACE_BETWEEN_TITLEDPANELS to an accumulator and becomes invisible. Each then shifts the panels below it up by that amount, shrinks base.Height and moves base.Top down by half. The names height, height2 and height3 hide which section each belongs to. I'll call them heightGuthaben, heightBuz and heightBottom, after the panel that collapses. I could restructure this into a helper that collapses a panel and returns the freed height. The repeated shape suggests it, but the per-section loops that reset child inputs differ somewhat. Folding them together would be a behaviour-risking refactor, so I'm not doing it here. I keep the two-step pattern too: heightBuz and heightBottom are declared first, then set to 0 just before their blocks, and each is incremented twice. That keeps the reordering at zero. The integer division in base.Top += x / 2 stays as it is.

In doCalcKapitalNeu, num is the new balance: old balance plus contributions minus costs plus interest. The comment's example gives 1000 + 120 − 30 + 15 = 1105. Naming it guthabenNeu matches the target control numGuthabenNeu. The guard that skips the assignment when the sum is exactly 0.0 is unchanged. It is what keeps a loaded or typed value alive when all terms are zero.

In plausi, text collects getInput over tpTop, tpGuthaben, tpBuz, tpBottom and tpBemerkung. The check rejects only when the whole concatenation is null or empty. Renaming it to input says what it is. The MessageBox text "Es wurden keine Daten eingegeben." and the return false are unchanged.

Tests: since behaviour must not move, the useful checks are the existing ones, if any cover this form. With all three flags false, the form height should shrink by the sum of the three panel heights plus three spacings. With only isBuz false, tpBottom and tpBemerkung should move up by tpBuz.Height plus one spacing. doCalcKapitalNeu should yield 1105 for the comment's example and leave numGuthabenNeu alone when the sum is zero. plausi should return false only when every panel's input is empty. A clean compile also checks the rename itself, because a missed occurrence of an old local name would fail to compile.